The shift waste report's payload uses vague field names. The per-reason total reads as "quantity". Per item, "name" does not say whose name it is. The single reason shown for an item reads as if it were the item's only reason. The report should use names that say what each value is, matching the waste DTOs, so clients read it correctly.

ShiftWasteQueryHandler builds two lists. The first groups movements by ReasonCode into ShiftWasteByReasonDto. Each group carries the negated sum of QuantityInBaseUnit under Quantity, a cost rounded to 4 places, and a count, ordered by TotalCost descending. The second builds ShiftWasteItemDto per aggregated item. It uses the inventory item's NameAr and NameEn, plus one reason code looked up from reasonByItem. That lookup is probably the dominant reason, since an item can be wasted for several reasons and only one code survives.

Both DTOs are built with named arguments, so the names must match the record parameters exactly. The plan is to rename them to TotalQuantity (pairing with TotalCost), ItemNameAr and ItemNameEn, and TopReasonCode. The records have to be renamed in step, or this handler will not compile. I still need to check how reasonByItem picks its code to be sure "top" is accurate. Values, rounding and ordering stay as they are. The client side reading these fields needs a look too, because the serialized names change.

A test should check the serialized field names, and that TotalQuantity is still the positive, negated sum per reason.